This is a small readability tidy-up in the lifetime reading builder, and nothing visible to users should change. The "対象年数" guide label interpolates a constant 100 where a plain literal would do. The deep-reading block result also passes through a throwaway local before it is assigned to the out parameter. Both make the code harder to read than it needs to be.

The guide line for the covered year range builds its text with `{years.Count}` followed by `0〜{100}歳`. The `{100}` is only a literal wrapped in interpolation braces, so it adds noise and hints at a variable that does not exist. Writing 100 directly in the string produces the same text, so the label reads exactly as before. The skipped-years note keeps its condition, `skipped > 0`, unchanged.

Further down, `blockBodies` receives either an empty list, when `PremiumReadingLibrary.Enabled` is false, or the result of `BaikaDeepReadingSelector.BuildForLifetimeBlocks`, and on the next line it is copied into `ageBlockDeep`. I'll assign the conditional straight to `ageBlockDeep`. It is probably an out parameter already typed as `IReadOnlyList<BaikaDeepReadingGroup>`, so the collection expression `[]` should still resolve, but the compiler will confirm that. Nothing else calls the local. The existing comment about the disabled library still holds. The call to `AddElementGuide` and the returned lines stay as they are. A test need only pin down that `ageBlockDeep` is empty when the library is disabled and that the 対象年数 label text is unchanged.